Turning "for reporting" off on a relationship through the legacy toggle sets the kind to ForModelling. The wanted result is that it lands on Flexible, and that undoing the toggle follows the same rule. Otherwise a relationship ends up in a stricter kind than the user asked for.

RelationshipChangeForReportingLegacyCommand only deals in two kinds. Execute sets Relationship.Kind to ForReporting when ForReporting is true and to ForModelling otherwise. Revert flips the current kind the same way. Since the legacy flag is a plain on/off switch, "off" should probably mean the unconstrained kind, which is Flexible, rather than ForModelling. I'll swap ForModelling for Flexible in both branches. If I change only Execute, a revert from ForReporting would still produce ForModelling, and the two methods would disagree.

As the comment says, Revert toggles the kind instead of restoring a saved value. That means a relationship that was ForModelling before Execute comes back as Flexible, not ForModelling. I'm leaving that behaviour alone for now. It also needs a look whether other code still expects ForModelling from this command. A test should check that Execute with false gives Flexible, that Execute with true gives ForReporting, and that Revert straight after each one gives the opposite kind.